When the VPN UI goes back to the disconnected state, or enters the second state that does the same tab swap, the "loading failed" tab can stay open beside the disconnected tab. That leftover tab is stale and confusing. These transitions should close it, so only the disconnected tab is left.

Both handlers check whether tabView.Items[0] is already tabViewItemDisconnected. If it is not, they insert tabViewItemDisconnected at index 0, remove tabViewItemConnected, and then call SelectAt(0). The second handler even has a comment saying the loading-failed item is not removed there. So if tabViewItemLoadingFailed was added earlier, it stays after the swap. The fix is to also remove tabViewItemLoadingFailed inside the same guarded block, right after the connected item is removed. That keeps the existing rule of inserting before removing, so the tab count does not drop until the loading-failed item is removed. I'll update the comment to say the loading-failed item is now removed too.

One open question is what tabView.Remove does when the item is not in the view, since that will be the usual case here. I still need to check that it is a no-op and does not throw. The removal only runs when the disconnected tab is not already first. A loading-failed tab that shows up while the disconnected tab is already at index 0 will still survive, and I need to look at whether that can happen. A test should drive each state while a loading-failed tab is present and check that only the disconnected tab remains and is selected.